The application business object carries only its Id, so there is no way to tell which user an application belongs to or whether that assignment is in force. Listings of all, active, or a single user's applications need the user and an active flag on each object.

Today the object maps a single private field, id, keyed to the "Id" column, and exposes it read-only. Nothing on it says which user may use the application or whether that permission is active. The collection that is meant to list all applications, only the active ones, or those for one user therefore has nothing to filter or group on. I add two private fields in the same attribute style: userId mapped to "UserId" and isActive mapped to "IsActive". Each gets a plain get/set property, because the collection or a loader has to assign them. This follows the same pattern the user–group link object is getting with its UserId and GroupId. I write a short summary on UserId explaining the pairing.

The column names probably need checking against the real table, since the mapping relies on them matching exactly. The collection's queries by user and by active state still need a look to make sure they use these properties. A test should load a row and confirm that UserId and IsActive come through, then check that filtering by user and by active status returns the expected sets.